Three problems show up in the library window, most visibly under Mono. After the window is resized and a series folder is opened, the Back button appears in the wrong place instead of beside Delete. Leaving a folder whose library holds more items than the folder can show a wrong set of covers. The delete prompt glues the file type onto the end of the text instead of placing it inside the sentence.

When a folder cover is clicked, the handler disables ReNew, sets its pressed image, recalculates the label and makes Back visible. Under Mono, a hidden anchored control is not moved when the window is resized, so Back keeps its old position. To fix that, I place it beside Delete with the same gap the designer uses, Back.Left = 2 * Delete.Left − ReNew.Left. Then a SuspendLayout/ResumeLayout(false) pair on TitlePanel makes the panel take that position as the anchor. Recomputing from the two neighbours avoids hard-coding pixels.

On the way back from a folder, Setcontent(presenter.GetMatchFiles(), true) probably reuses covers depending on counts. With one library item more than the folder holds, the result is wrong, so I clear fileFlowlayout.Controls first and the library is always rebuilt.

The delete prompt should use string.Format with the type. The POPUP_DELETE_FILE resource text probably needs a {0} placeholder; I still have to check that.

Tests should pin down three things. The window is resized before the folder opens, and Back sits exactly one Delete–ReNew gap to the left of Delete. After Back, all three covers return, including the single PDF. The dialog reads "Delete this file <<book>>".